Tapping the Buy button of a store pack that is already bought charges the player again. After buying the hover board pack, another tap on the same button takes bottles a second time, even though nothing new is unlocked. The button should still work for selection, but it should never deduct bottles for a pack the player already owns.

In StoreMenuController, the buy button calls OnBuyButtonClicked whenever it is clicked and the callback is set. It never checks IsBought, so a second tap probably runs the same purchase path again. I am putting the IsBought guard at that call site and keeping the Debug.Log line. That way every buy-click handler is covered, and I do not have to rely on each one checking ownership itself. The separate selection of a bought pack by tapping its icon still has to work.

The existing store test cannot catch this, because its balance only covers one purchase. I am raising the starting balance to 55000 so that a second charge could actually be afforded. After one buy it must stay at 30000. The button's label may change once the pack is bought, so I take the rect of the fifth "Buy" control from GUI.drawn before clicking. Then I tap that rect's centre by coordinates after a short wait. This needs System.Linq. The test should also still check that the icon tap switches the vehicle to the dragon.